If the password-change panel is hidden while the verification-code countdown is running, the countdown stops. When the panel is shown again, the send button can stay greyed out and disabled. The countdown should carry on from where it stopped and end normally.

The countdown coroutine greys out and disables SendValidate_XG, sets currCount to MaxCount and counts down. It re-enables the button only when the loop finishes. Unity probably stops the coroutine when the object is deactivated, so a disable mid-countdown leaves currCount above zero and the button disabled. Nothing restarts the countdown on enable, and the guard in OnSendValidateXiugai probably keeps refusing sends while currCount is positive.

I could reset the counter on disable or restart from MaxCount on enable. But continuing from the stored value fits the comment's intent and doesn't let a close-and-reopen skip the wait. So on enable, if currCount > 0, I start StartCountDown again. The coroutine only resets to MaxCount when currCount <= 0, which also covers the -1 it ends at. The label must show currCount instead of MaxCount. A test should disable at some mid value, re-enable, and check that the label resumes at that value and the button comes back after the remaining steps. A fresh send should still start at MaxCount.